On the map detail view, a quick zoom in followed by a zoom out can leave airspace meshes showing after the zoom out, even though the zoomed-out view should have none. The async airspace loads started while zoomed in finish later and still assign their meshes. The elevation loading has a similar race: stale loads keep writing pixels after a newer request has replaced them, and two overlapping loads of the same tile can fail when both try to cache it. Results from loads that are no longer wanted should simply be dropped.

The airspace coroutine builds a resource path for each of the four meshes, Airspace00, Airspace10, Airspace01 and Airspace11. Before each one it checks that the requested tile coordinates qx and qy still match quadro_x and quadro_y, then starts Resources.LoadAsync, yields on it, and assigns the result to sharedMesh without checking again. The check runs only before the load starts. Anything that happens during the yield, such as a zoom out or a newer load request, cannot stop the assignment.

That matches the visible bug. Zooming in starts the coroutine, and zooming out a frame later clears the airspace meshes, or should. One or more frames later the pending ResourceRequest completes and writes its mesh back. Checking quadro_x and quadro_y again after the yield would not help, because a zoom out does not necessarily move the tile. What matters is whether the airspace state still refers to this request, so I plan to check after each yield that qx and qy still equal airspace_quadro_x and airspace_quadro_y before assigning. I still need to confirm that the zoom-out path and newer loads actually change those two fields. If they are only written on a successful load, this check alone will not catch the zoom-out case. The pre-load check against quadro_x and quadro_y stays, so loads are still skipped once the view has moved. I will also update the comment to describe both conditions. The two Debug.Log calls after the last mesh are unaffected.

The elevation loops use a request token. Each coroutine carries a reference and compares it against loadRequestReference. In the three loops that fetch blocks, a cache miss triggers an async load, falls back to emptyElevationMap on failure, and then calls assetCache.Add(key, asset). Because the lookup happens before the yield, two overlapping coroutines can both miss on the same key. Both then load it, and the second Add throws on the duplicate key, killing that coroutine part way through. An indexer assignment makes the second write a harmless overwrite with the same asset. The alternatives are re-checking the cache after the yield or sharing in-flight requests, but both add bookkeeping for no real gain.

After the asset is in hand, each loop goes straight to WritePixel. A coroutine replaced by a newer request keeps painting its blocks into the shared texture, which can interleave with the new request's output. I will compare reference against loadRequestReference right after the cache step and break out of the loop if they differ. Breaking after caching still keeps the loaded asset for later use. This only exits the inner loop, so I need to check what runs after each loop in a stale coroutine, for example any Apply or state flags. If anything there commits stale results, it needs the same guard. All three loops need the same two edits.

Edge cases include a zoom out that lands between two of the four airspace loads. The earlier meshes were then already assigned before the zoom out, and the later ones are skipped only if the tile changed. The new check covers them anyway. Returning to the same tile before a stale load finishes would pass the check, but that mesh would be the correct one.

The map test should reproduce the exact sequence. It should set orthographicSize to 0.03 for one frame, go back to 0.2, wait about ten frames so any pending loads finish, and then assert that Airspace00.sharedMesh is still null. Placing this after the existing null assertion and before the existing position move leaves the rest of the test flow unchanged.